The FlexViewer code does not compile against the current dependencies. The referenced C1.Win.Bitmap library's namespace collides with GDI+'s Bitmap, so bare Bitmap references become ambiguous or resolve to the wrong type. The PageArea value for "inside the page" has also been renamed. The viewer should build again and keep its thumbnail and hit-testing behaviour.

Right now this page class stores its thumbnail as C1.Win.Bitmap.C1Bitmap in _thumbImage and takes one in SetThumbImage. Having that assembly's C1.Win.Bitmap namespace visible normally lets it hide System.Drawing's Bitmap wherever code writes a plain Bitmap. I'll give the assembly an extern alias, C1WinBitmap, and qualify C1Bitmap through it. That keeps GDI+'s Bitmap unambiguous without renaming call sites across the viewer. A using-alias for C1Bitmap alone would not stop the namespace itself from shadowing. Each file that touches C1Bitmap needs the same extern alias line. In the Direct2D file, the old using of C1.Win.Bitmap becomes an aliased using. Adding PixelFormat and AlphaMode using-aliases pinned to C1.Util.DX.Direct2D is probably needed there to break new ambiguities. The project's reference also has to carry the alias, which I still need to check.

Separately, the hit test sets PageArea.Page when a point lies inside 0..._pageWidth and 0..._pageHeight, bounds inclusive. That enum member is now PageBody, so I'll switch to it and leave the bounds unchanged. A test should check that a point on the page edge, and one just inside, reports PageBody, and that a point outside reports None. A second test should check that a thumbnail set through SetThumbImage is still stored and drawn.